Several soldier AI behaviours misbehave or throw errors. Soldiers with no weapon throw null reference exceptions while chasing an enemy and on every update, and any code path that checks whether the level has ended fails when no level object exists. When a soldier packs up from siege mode partway through a move order, it forgets the order and goes idle. The multi-attack routine can fire twice at one target when the command target and the revenge target are the same. Random pick-from-list code can in rare cases run past the end of the list. All of these should behave correctly.

Right now AISoldier assumes that Level.instance and weapon are always present. AttackOfOpportunity calls Level.instance.Ended() directly. The chase branch compares enemyRange against weapon.attackRange * 2f, and the update path reads weapon.multiAttack, all with no null checks. In a scene without a Level, or for a soldier that has no weapon yet or has lost it, each of these throws. The fix is to guard each dereference where it happens. AttackOfOpportunity already checks weapon before it attacks, so only the level check needs a guard there. A soldier with no weapon in the chase branch falls into the else path, and the multi-attack call is simply skipped. The same level guard probably belongs in the spawner, the base AI and the wormling as well.

The siege problem comes from how the exit is handled. The SIEGE_OFF case always sets mode to IDLE, so a GOTO_ORDER that was active when siege was switched off gets lost. I want to record lastMode at the point where the code plays "siege off" and switches to SIEGE_OFF. When SIEGE_OFF completes, it should restore GOTO_ORDER only if that was the previous mode and otherwise keep IDLE. I am deliberately not restoring every previous mode. Attack modes and similar ones should be re-derived from the current targets, not resumed from stale state. I still need to check that lastMode exists on the class or its base and is not overwritten somewhere in between in a way that would break this.

In FireMultiAttack the code loops over commandCollider and then revengeCollider. When both point at the same collider, the soldier aims and fires at it twice. I want to replace the second entry with null in that case. That way the existing check on targetCollider skips it, and the loop body stays as it is.

The random index is computed as Mathf.FloorToInt(c1.Count * Random.value). Random.value can return 1.0, so this can produce an index equal to Count. Random.Range(0, c1.Count) with integer arguments excludes the upper bound. I will apply the same fix to the other pickers across the project. Tests should cover: a soldier with no weapon chasing and updating without throwing; a GOTO_ORDER surviving a siege toggle while IDLE still results otherwise; a single shot when command and revenge targets are the same; and random indices that always stay in range.